The collection-entry form's tests carry their own private helper that walks a shown form's controls and clicks the "Kaydet" toolbar button. Other form tests now need the same kind of click, on buttons with other captions, and copying this private helper into each test class would be wasteful. The wanted outcome is that these tests press "Kaydet" through the shared test-support code, the same way they already press keys, without keeping a copy of their own. The saving behaviour they check, including questions asked and whether the form closes, stays exactly as it is.

Right now this test class has a static Kaydet(Control) helper. It recurses through the controls, and on every ToolStrip it finds, it calls PerformClick on the first ToolStripButton whose text is "Kaydet". Its comment gives the reason it exists: Demo.Tus can't show one form twice, because Mono raises Shown on every show. So these tests call frm.Show() and then click directly. The logic works, but the button caption is fixed in the code and the helper is private. The invoice-line list tests and similar ones will want to click toolbar buttons too, probably with other captions.

My plan is to move the logic into the shared Demo helper as Tikla(Control, string baslik). It does the same recursive search but takes the caption as a parameter. Then I replace each Kaydet(frm) call here with Demo.Tikla(frm, "Kaydet") and delete the local helper. I keep the direct-click approach rather than going through Demo.Tus. The reason for avoiding Tus still applies: one test shows the same form more than once, the one that clears FatFisToplam, changes the total and shows it again. Tus puts a Shown handler on the form and runs it as a modal dialog, which doesn't fit these tests. Demo is also gaining Bas, which splits the key delivery out of Tus, so a toolbar click next to it fits the same pattern.

The behaviour must be identical. The new helper keeps the same ToolStrip check and the same "first matching button or nothing" rule. A form with no such button still does nothing silently. The existing assertions should pass unchanged: sorular is empty after a full payment; the single "Eksik Tahsilat…" question appears on an underpayment; and in the missing-bank-code case the form stays visible after the first click and hides after the second, with two questions. Those tests are what show the move kept the behaviour.